The sun core script holds two values whose names say nothing: a vector field named `v` and a local named `a` in the quantum generation timing. `v` is the position offset that black-hole orbits and rotating suns both turn each frame. `a` is how many more quantums the core can hold before it is full. Anyone reading the update loop or the generation delay has to work out from context what these values are. They should have names that describe what they hold, with gameplay left exactly as it is. This fits the wider naming cleanup going on across the universe and quantum code.

Right now the class has a private `Vector3 v`. During setup it is set to `transform.position - blackHoleCenterOfRotation`. The sun's rotation speed is then divided by its magnitude, so suns farther out turn by fewer degrees and the linear speed stays similar. In `Update`, `v` is rotated about `Vector3.forward`. For a rotating black hole, `transform.position` becomes `blackHoleCenterOfRotation + v`. For a rotating sun, the `sun` object's position becomes `SunCenterOfRotation + v`. The comments already call it "the offset", so the name lags behind what the comments describe. `rotationOffset` says what the field is and why it is there. It is also more specific than a bare `offset`, since the class deals with several positions.

The second cryptic name is the float `a` in the quantum creation scheduling. It is `Common.MAXIMUM_QUANTUMS_PER_SUN - GetTotalQuantumsInCore()`, the number of slots still free in the core. It is subtracted, as a fraction of the maximum, from the base interval `60 / NUMBER_OF_QUANTUM_GENERATION_PER_MINUTE`, and the result is clamped to between 1 and 2 seconds. `emptySlots` reads naturally in that formula and fits the comment above it about how full the core is.

This has to be a rename only. `v` is private and `a` is local, so every reference is inside this class. I will update them all together: the declaration, the setup assignment, the magnitude division, both rotation branches in `Update`, and the two uses of `a`. I will also reword the comment that names `v` so it names the new field. Nothing outside the class can refer to either name, but I will still search the project to make sure no reflection or string lookup depends on the field name. Unity serializes only public or `[SerializeField]` fields, so renaming this private field should not disturb any scene or prefab data.

I will not restructure while renaming. The same offset feeds both the black-hole branch and the rotating-sun branch. The magnitude division still has the divide-by-zero the comment mentions when the sun sits on the centre. Changing either of these would alter behaviour, which is outside a naming cleanup. The rename should leave every condition and expression the same, so any existing quirks stay as they are.

The other edits in the same cleanup follow the same idea. In `Universe`, the `foo` parameter of `AddSolarSystem` becomes `skipInit`. A loop variable that holds a solar system is called `solarSystem` instead of `sunCore`. The selection-box corners get min/max names, `bottomLeftPosition` and `topRightPosition`. A destroy delay `T` becomes `delay`. In `Quantum`, the saved pre-step position becomes `previousPosition`. None of these are needed for this class to compile, but they make the naming consistent.

Since nothing should behave differently, a test should fix the current results. Set up a rotating black hole and a rotating sun at known offsets, step `Update` with a fixed `Time.deltaTime`, and compare the positions after N frames with the values from before the rename. For generation timing, check that `quantumGenerationSpeed` on an expanded core is still within 1 to 2 seconds. It should also shift as `GetTotalQuantumsInCore()` changes, with values matching the current behaviour. A compile with no leftover references to the old names finishes the check.